Printing documents from the picking list can produce a misleading printout. When a document cannot be read again from the ERP, the printout quietly uses the stale copy that was passed in. When the warehouse list cannot be read, the warehouse line is simply left blank. The operator gets paper that looks complete but may be outdated or missing data, and is never told. If any document or the warehouses cannot be read, nothing should be printed and the call should report failure, so the caller can show an error instead.

Today `DrukujDokumenty` starts by returning false for a null or empty array. It then calls `PobierzMagazyny` and ignores the result. For each non-null document it calls `PobierzDokument`, and if that fails or yields null it falls back to the document it was given. Throughout, it uses null-tolerant access for the warehouse, the positions and the goods, substituting empty strings or an empty sequence. Because of that, every read failure ends up in the job as a blank field or old data. The method still returns success, so the caller has no chance to warn anyone.

I want the method to be all or nothing. It first reads the warehouses and returns false if that read fails. Then, inside the loop, it returns false as soon as any `PobierzDokument` call fails. The whole job is assembled only after every read has succeeded, so an early return means nothing reaches the printer. I prefer this over keeping the fallback and merely logging the error, because a half-correct picking printout is worse than none. Skipping only the failed document would break the ordering and the single-job grouping that the `osobno` flag promises.

With real failures handled up front, the defensive null handling no longer earns its keep. I read the warehouse with `First`, and I read the positions and the `Towar` fields directly, so the warehouse text is always symbol plus name. The doc comment needs a sentence saying that false means nothing was printed.

The existing print test inserted both documents with type 2, even though they are numbered RW and PW. That probably only passed because of the fallback. Now that a failed re-read aborts the print, the test data should probably use the proper RW and PW type codes so both documents re-read cleanly. A further test should pin down that a failing warehouse read or document read returns false and sends no job to the printer.